The server can already send several miscellaneous commands to the robot, such as the EEPROM parameter, keep-alive, sleep-counter reset, test beep, audio test and the Bluetooth name and serial. It has no way to tell the coprocessor which wire signal type to use, so choosing a signal type from the server never reaches the robot. Every API version's list of miscellaneous command types should know the coprocessor "set wire signal type" command under the number the robot firmware expects. Then setting a signal type such as B actually configures the robot's coprocessor.

This file declares the miscellaneous command types several times, one `MiscellaneousType` enum for each API class. Three are plain declarations. A fourth sits in a class that hides its base members with `new`. All four currently stop at `bluetooth_mainboard_serial_number = 7`, and none of them includes `sd_card_manage = 8`, which the other API definition already has. So anything built against these classes can only name types 1 through 7. Sending the coprocessor wire-signal-type command has no named value here.

The firmware numbers this command 9. The cleanest fix is to add `coprocessor_set_wire_signal_type = 9` to every `MiscellaneousType` declaration in this file and to the one in the other API file, next to `sd_card_manage = 8`. I considered casting a bare integer 9 at the call site instead. That would hide the command from anyone reading the enum, and it would let the numbers drift between API versions. The enums are effectively the wire protocol table, so the new entry belongs there.

I am not adding `sd_card_manage = 8` to these older enums. That command is a separate feature and may not exist on the robots these API versions target, so I leave the gap at 8. Enum values in C# don't need to be contiguous, and the explicit `= 9` keeps the number fixed regardless. The number matters more than the name. If any code converts between these nested enums by integer, every declaration must carry exactly 9, or the wrong command would go out.

The `new enum` in the derived class needs the same entry. Because it hides the base enum, code that names `MiscellaneousType` through the derived class resolves to that declaration and not the base one. Updating only the base would leave the derived API without the command name, and a later attempt to use it there would fail to compile. The other enums in that class, such as `BitNormalType`, stay as they are.

Beyond the enums, the server-side operation behind `Manager.Set_signal_type` probably has to build a miscellaneous message using this type and the chosen signal. That code lives elsewhere and still needs a look to confirm that it picks the right per-version enum and payload layout. The fake robot used in tests must also record miscellaneous payloads by type so the effect can be observed. The test suggests it exposes them under a key like `misc_9`.

The test should run a realistic sequence of commands against a connected fake robot: reset, fake button press, date and time, sleep, drive and mow motors, BLE name, ROM CRC, `Manager.Set_signal_type(SignalTypes.B)`, and then EEPROM parameter and factory default. It should assert on the robot's resulting state rather than only on return values. For this change, the key assertion is that the robot received a type-9 miscellaneous command whose payload is exactly 1, 60. That pins both the command number and the bytes sent for signal type B. The other assertions guard against the new entry disturbing the existing commands.